A device description can declare parameters, but there is no way to say that a parameter's online value is really reported through another parameter of the same set. When someone watches such a parameter while logged in, it shows its own value and not the one the device actually reports. Description authors need to name, per parameter, which parameter of the set carries its online value. Monitoring and status pages depend on getting this right.

The description loader walks each Parameter element of a DeviceParameterSet. It reads the access, the channel (default None when missing) and the type, adds the parameter to the set, and then describes it with description, unit, min, max and default. It does nothing else with the element. The parameter is gaining an internal OnlineSourceId, which is null when the parameter reports its own value. Its watch takes the parameter with that id from the same set as the source of the online value, and falls back to the parameter itself when the id is null. Nothing in the loader sets that id yet, so every watch reports the parameter's own value. I'll read an optional "online" attribute on the Parameter element and store it as the source id.

I'm using long.TryParse on the attribute rather than parsing it strictly. If the attribute is missing, GetAttribute returns an empty string, TryParse fails, and OnlineSourceId stays null, so older descriptions load unchanged. A non-numeric value is also ignored quietly rather than failing the whole load. I don't check that the id exists here. The watch already treats a missing source as not available, because GetParameter returning something that is not a Parameter gives null, and null leaves the state at NOT_AVAILABLE. The summary's XML sketch and its prose should also document the attribute. Tests should cover three cases: an "online" attribute pointing to another id makes the watch, while logged in, report that parameter's value in the watched parameter's type; a missing attribute keeps the parameter's own value; and a malformed attribute is ignored and the load still succeeds.